The DataStructure code, in the spot that counts education paragraphs, uses extension-method school and degree checks. It also imports namespaces that are no longer needed. The check should behave exactly as before while using the shared TextPhraseMarker helpers, as the builder code already does. This keeps the dependencies down and lets the file build against the current helpers.

Inside the loop from tmpTuples[i].Key + 1 up to, but not including, tmpTuples[i].Value, the code calls ContainSchool() and ContainDegree() as extension methods on phraseList[j].TrimContent. On the first phrase where either is non-null it increments tempInt and breaks. Those extensions probably come in through one of the imports I want to drop, such as the BLL, AppManagement or ConvertHelper namespaces. The builder's new IsMajorCandidate already calls TextPhraseMarker.ContainSchool and TextPhraseMarker.ContainDegree with the text passed as an argument. Calling the same static helpers here keeps the two checks in agreement, and the PhraseMarker import is already present.

The logic must stay the same: the null comparisons, the OR, the increment and the break. Only the call form changes. After that I can remove the three unused usings, but I still need to confirm nothing else in the file depends on them. A test should feed a range that has one school or degree phrase between the bounds and check that tempInt goes up exactly once. It should also check that the boundary phrases at Key and Value are not examined.